The Z370 board module answers system-information and table-building queries against the wrong set of identifiers. Every case is keyed on an enumeration whose names do not match what is returned: the BIOS vendor entry answers "Intel", the hardware monitor entry answers "NCT6795D", and a temperature-unit entry gates a page. When the host asks for the north-bridge vendor, the Super I/O chip, a voltage, a fan or a page flag, it probably gets another item's answer or nothing. Each query should return the label, flag or table that belongs to the item asked for, so the board shows correct information and controls.

Right now the constructor, buildTable and SystemInfor all switch on `(int)INFO.*` values. The meanings do not line up with the names. INFO.BIOS_VENDOR returns "Intel" and INFO.BIOS_VERSION returns sMB. INFO.SUPER_IO returns "Nuvoton" and INFO.HW_MONITOR returns "NCT6795D". INFO.TEMPERATURE_UNIT returns an empty page flag, and INFO.CHIPSET_VENDOR returns "Intel" where an Ethernet ID is meant. The strings describe north-bridge, south-bridge and Super I/O vendor and chip, voltages, fans, temperatures and pages. Those are the items the SYSTEMINFOR enumeration names. The host probably queries this module by SYSTEMINFOR index. If so, any numbering difference between the two enums makes answers land on the wrong items, or on none.

The fix is to key every case on the SYSTEMINFOR member that matches the string or table it produces. That means NBVender, NBChip, SBVender, SBChip, SUPERIOVender and SUPERIOChip for the chip identity. It means Vol1–Vol6, DDRVREF, RefVol1–RefVol10 and Offset1–Offset6 for the voltage tables, HMVol1–HMVol5 for monitored voltages, and CPUFan, CPUFan2 and SysFan1–SysFan4 for fans. It also covers CPUTemp, SYSTemp, NBTemp, the page flags, and CPUFanThreshold. I could instead renumber INFO, or map INFO to SYSTEMINFOR at the entry point. Both keep misleading names in the file, and a mapping layer adds a table that can drift. Using the enumeration whose names describe the returned data makes each case readable on its face.

The build gates have to move together with the labels. buildTable only builds a voltage table when SystemInfor returns a non-empty label for the same id. The constructor checks the same labels for Vol1, Vol6 and RefVol5. If one side were renamed and the other not, tables would silently go unbuilt. So I change the constructor checks, every buildTable case, and every SystemInfor case together. The mapping from case to build routine stays as it is: Vol1 builds buildVolTable1, RefVol5 builds buildRefVolTable5, Offset6 builds buildVolOffsetTable6. The "Z3" gating on sMB also stays. BaseClock, Vol1, RefVol5 and OCGeniePage still return "" when sMB lacks "Z3".

There are some edge cases. Ids with no case in SystemInfor still get an empty label, so their tables are skipped. After the change these are Vol4, RefVol1–RefVol4, RefVol6, RefVol9, RefVol10 and Offset1–Offset6. CPUFan and CPUFan2 still share one fall-through case that appends four duty steps to csFanCtl on each call, so building both still adds them twice. I'm not touching that here. The switch needs distinct constant values. If two SYSTEMINFOR members share a value, the compiler will reject duplicate case labels, so I should confirm that SYSTEMINFOR's members are unique.

Some comments still name INFO members, such as VOLTAGE_CONTROL6 in the constructor and VOLTAGE_CONTROL17 beside RefVol5. The buildTable comment also lists control numbers. These still need a look so they describe SYSTEMINFOR names. Other board modules probably key on the same enumeration, and that is worth checking for consistency, but this file is the only one I'm changing.

A test should call SystemInfor with several SYSTEMINFOR ids and check the answers. NBVender should give "Intel" and SUPERIOChip should give "NCT6795D". Vol1 should give "CPU Core voltage" when sMB contains "Z3" and "" otherwise. SysFan4 should give "SYS fan 4". The test should also confirm that buildTable for CPUFanThreshold produces 50 threshold strings, and that buildTable for Vol4 builds nothing.